Importing an old-style .FED object archive on a machine without the COM component has no test coverage. We want the dialog-driven import to be pinned down: it should fail cleanly, write an "Fehler beim Objektimport" entry to the error log, and leave the objects table as it was, not crash or half-import.

The legacy .FED format is a zip archive holding dBase files such as OBJEKTE.DBF, and reading those probably depends on a database server reached through COM. That is not available in the test environment. The import routine on dlgObjectManagment, ImportObjects, is private, so I reach it through the existing Call helper on a shown dialog, as the other tests here do. I build the smallest archive that looks like a real FED: a work folder under DataDir holding an empty OBJEKTE.DBF, zipped with ZipFile.CreateFromDirectory into ALT.FED. That needs System.IO.Compression. I am not touching production code. I only fix the current graceful-failure path in place so a later change cannot quietly turn it into an unhandled exception.

The test checks two things. First, STANDARD01 still has 9 rows afterwards, which I expect is the seeded count, so nothing was partly written. Second, SCError.log contains "Fehler beim Objektimport". I match only that substring, because the full message probably carries server details that can vary from machine to machine.